The business-rule classes for tax invoices, freight, vessel schedules, truck bills and quotes are cluttered with needless noise. There is a temporary variable that only gets returned, and a redundant cast to DataSet before reading a table. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

The condition-based lookup builds CONDITION, adding the security string when one is present. It then stores the result of GetQUALAROTaxInvoiceByCondition in a local QUALAROTaxInvoiceData named data and returns it on the next line. I can return the call directly. That keeps the same object and the same return type, and it also tidies the odd space before CONDITION in the argument list. In Update, the loop casts ckstaxinvoiceData to DataSet before reading Tables["QUALAROTaxInvoice"]. QUALAROTaxInvoiceData is probably a typed DataSet subclass, so Tables is available without the cast and the upcast does nothing. Before I drop it I still want to check that the class does not hide Tables with a member of its own.

The same temporary-variable pattern appears in the freight, vessel schedule, truck bill and quote rules, and the same cast appears in the freight and vessel schedule rules, and I am cleaning all of them the same way rather than leaving them uneven. Behaviour should not change. Existing tests that cover the condition query and the Update row-state handling should still pass, and no new test is needed beyond confirming that.